The percentile metric fields in this nested service-metrics response (Health, CPU_Usage, Memory_Usage, MemoryUsed_MB, Disk_Free, Disk_Usage, RequestDuration, DBQueryDuration) still use the generic percentile type. The metrics data types, ServiceData, EntityDescriptor and the other response that feed or mirror it are moving to a different percentile type. This response must carry the same percentile shape as those sources, so the values pass through without mismatch and clients decoding it see one consistent wire shape.

Right now this response declares its percentile fields as Welbelio.MetricsPercentiles<float> or Welbelio.MetricsPercentiles<uint>, under MessagePack integer keys 2 to 7, 10 and 15. The sources these values come from (QSpaceMetricsData, ServiceData, EntityDescriptor and the string-keyed Response) are all switching to MetricsPercentiles1<T>. If this message keeps the old type, its fields no longer line up with the data that fills them. A doc comment on the string-keyed response already warns that the type parameter changes the wire shape, so a mix of percentile types across related messages is probably a decoding hazard for clients. Why the new type carries a "1" suffix is unclear to me; I follow the name the rest of the code uses.

I keep every key number and every float/uint type argument exactly as they are. MemoryUsed_MB, RequestDuration and DBQueryDuration stay uint; the percentage fields stay float. Only the outer percentile type changes. I could write a converter at the point where this message is filled instead of changing its type. But every sibling message moves to the new type, and a converter would just hide a second shape. The handler that fills this message is already moving toward a ToServiceMetricsSample helper in place of the constructor, so that mapping still needs a look to make sure it copies the new type field for field. Any client code that reads these properties has to be rebuilt against the new type.

A test should round-trip this response through MessagePack with known percentile values for every one of these fields, check that the keys are unchanged, and check that the values match what the source ServiceData or QSpaceMetricsData sample held.